Several controls still hard-code type numbers in hex or decimal. The remark control's default object type is 0x2710, the image control uses 10000, and the unit dropdown uses dictionary type 1. Nothing says what these numbers mean. The remark control's layout code is also full of hex sizes and colours that nobody can read at a glance. I want these magic numbers replaced with named values that say they mean "quote" or "dosage unit", and the layout numbers written in plain decimal. Stored data must keep matching, and nothing on screen should change.

The remark control holds an objectId and an objectType, and objectType starts as 0x2710, which is 10000. That number probably tells the remark queries which kind of owner a remark belongs to, here a quote. The image control does the same with a literal 10000 in GetImg and when it builds the ImgModel in btnSelect_Click. Its own comment warns that the two must match or saved images will not be listed. The unit combo box asks DicInfoDA for dictionary type 1 and stores the result in a variable called dragonList, a name that is unclear in a units context. None of these numbers explains itself, and the hex form in the remark control hides the link to the 10000 used elsewhere.

I want named values in the shared CodeHelper namespace that the controls can reference. For remarks that is RemarkType.报价, for images ModelType.报价, and for the dictionary DicType.用量, each cast to int where the existing APIs take an int. I prefer an enum to a private const in each control because the readers and writers live in different places. One shared definition means they cannot drift apart, and the comment in GetImg then describes a relationship the compiler helps keep. The controls need a using for Dorvenix.BaoJiaTong.CodeHelper. While I am in the unit code, dragonList becomes unitList.

The main risk is the stored values. Rows already in the database carry 10000 as their type and 1 as the dictionary type. RemarkType.报价 and ModelType.报价 must therefore equal exactly 10000, and DicType.用量 must equal exactly 1. If any of them differs, existing remarks, images or units silently stop appearing, with no error. I need to check the enum definitions for this before trusting the rename. I also want to look at whether objectType can be set from outside the remark control, because the default only covers callers that never set it.

The layout section of the remark control uses hex for most values: the grid colour is 0xe0 per channel, the row height 0x17, and the sizes are 0x31c by 0x23b, 0x31 by 0x1b, 0x49 by 0x1b, and 0x31c by 0x259. I will rewrite these as 224, 23, 796 by 571, 49 by 27, 73 by 27 and 796 by 601. The widths 796 and the toolbar height 30 already line up with the grid's location at y 30. These are pure notation changes, so every size, colour and position must stay numerically identical. The image control and the thumbnail helper also spell out System.Drawing.Size, Point, Image, Bitmap and Graphics in full. I will shorten those to the plain names, which only works if a System.Drawing using is in scope in each file.

Other callers of ImgDAL, the remark DAL and DicInfoDA may pass the same literals. They probably deserve the same treatment, and each one needs a look so that none is left using a bare number that could drift.

For tests, I want checks that fix (int)RemarkType.报价 and (int)ModelType.报价 at 10000 and (int)DicType.用量 at 1, since those values are what existing data relies on. Beyond that, a quote that already has remarks and images should still show them after the change. An image added through btnSelect_Click should be listed again by GetImg. The dosage combo box should still fill from the unit dictionary, and the remark control should render at the same 796 by 601 size with unchanged grid colour and row height.